ItemListControl has three related bugs. The gradient background is drawn in the wrong place whenever the control is not at its parent's origin. Clicking selects the wrong item once padding or item offsets are involved. IndexOfItem returns 0 when no item matches, so a missing item can't be told apart from the first one. Each should behave correctly.

The gradient paint builds its LinearGradientBrush from this.Bounds and fills this.Bounds. Bounds is given in the parent's coordinates, but the Graphics draws in the control's own client space. So when the control sits anywhere other than (0,0), the fill is offset and part of the control stays unpainted. ClientRectangle is the right rectangle for both the brush and the fill. In the hit-test loop, bfx accumulates item heights plus GetItemSpacing and is compared with the raw mouse Y. That ignores Padding.Top and the Y offset each item carries, which mhn() appears to return (its exact meaning still needs a look). I'll subtract both from caa.Y before the comparison, so the test matches where items are actually drawn.

IndexOfItem starts bfy at 0, so "not found" looks the same as index 0. Starting it at -1 follows the usual convention. Callers that assume a valid index probably need checking for the -1 case.

Tests should check three things. The gradient should fill fully on a control placed away from the origin. With non-zero top padding, clicking the first item's top area should select that item. A missing name should return -1.